Creating a second company has no test coverage. Nothing checks that a new company gets the lowest free company folder code, skipping codes whose folders already exist. Nothing checks that copying masters from another company's database brings over both the master rows and their misc info, including dates. These paths are easy to break quietly, so a test is wanted that pins down both behaviours.

The existing tests use TargetCompany.Create(2024) to build a first company folder and database, then exercise pieces such as ActiveDatase. CreateCompDB.ACCDatabase takes a start date and allocates a company code, and CopyMasterFromAnotherDB pulls masters from another company's db file. Neither the code allocation nor the copy is tested. I want one test that starts from a seeded first company and inserts an extra party row into Master1 (Code 201, MasterType 2, 'Ravi Traders') and a MasterMiscInfo row with Date1 15 May 2024. It records the Master1 count through the existing Count helper, then creates a new company for 01/04/2025 and expects "COMP0002".

After copying from First & "\db2024.dds", the Master1 count should match and the name and date for code 201 should come back through C_EQ. Checking the date matters because a Jet date can silently become a string or shift by locale. For the gap case I create a COMP0004 folder next to the first company and call ACCDatabase again. I expect COMP0003, the first free code. The test does not check whether allocation then jumps past 4. It probably relies on the first company being COMP0001 and on CompanyCode being readable, so those assumptions need a look in CreateCompDB.